Several exercise components still have no scene tests: the name match, the number display with its keypad and match indicator, the slot tokens with their docks, and the separator boxes with their marker. Breaking any of them now goes unnoticed. I want each one covered end to end through clicks and drags, including the wrong answers and the right ones. The drag helper can only drop onto another object's position. Some checks need to drop at an arbitrary point, such as two tokens in one box without stacking them, so that has to be possible too.

Today `DragOnto` takes a target GameObject and converts its position to screen space, so every drag ends on some object's centre. The linking-board test builds its congrats block with a plain `ColorFade` whose `toColor` is green. It then waits 80 frames before it checks that the block has turned green. Nothing in the fixture covers `NameMatch`, `NumberDisplay`/`NumberDisplayMatch`/`ExercicioNumeros`, `SlotTokenManager`/`SlotDock`/`SlotToken`, or `Separador`/`MarcadorSeparador`.

The separator test is what forces the helper change. A box only counts as mixed if both tokens land inside the same 3-unit collider, and dropping them both on the box centre would stack them. So I change `DragOnto` to take a `Vector3` and drop at -3.5 and -2.5 on x. I could keep an overload that takes an object, but a single signature is simpler. The existing callers just pass `GameObject.Find("Woof").transform.position`, and the shared helper in the other test base file changes the same way.

Many of the new components want a `ColorFade` that shows a colour and then settles back: the display's `errorColor`, the exercise's `congrats`, the slot manager's `confirmOk`/`confirmWrong`, and each token's `wrongAnswer`. I add one small factory, `Flash`, that sets `fromColor`, `inverted` and a one-second `waitTime`, so those setups don't repeat four lines each. As I read `ColorFade`, an inverted fade with a wait probably shows `fromColor` right away and holds it before going back to white. That lets the checks run during the hold instead of after a full fade. The linking-board congrats uses the same helper, so its wait before the green check can drop from 80 frames to 30. That depends on my reading of the fade, and I need to confirm it with the test.

The new tests each pin down the observable rules. For the name match, clicking a name from the other case turns it `wrongColor` and leaves it unselected. Picking both heart names keeps them `selectColor` and the heart model up through `delayNext`, and then the lung case and both of its names appear. For the number display, selecting it and typing 4 then 7 gives 47 and sets the units material to the one named "7". The indicator shows `wrongMat`, and clicking it flashes the display red while congrats stays white. Typing 4 then 2 gives 42, flips the indicator to `correctMat` and flashes congrats green. After that a further key press must leave 42, which checks that the keys lock.

For the slots, I place one label by click-selecting it and clicking a dock, and the other by dragging, which crosses them. After the check with `waitForConfirmation`, both go back to their start positions, the Aorta label flashes red, "Wrong" flashes, and the review collider is enabled. Placing them correctly and checking again keeps them docked and flashes "Ok". I create a bare "SelectManager" object, which the token code probably looks up by name; that still needs a look. For the separators, the marker is `noneColor` when empty, `wrongColor` when one box holds both types, with the label hidden, and `okColor` once each box holds one type. Each label then shows its type's texture.

Shuffling and randomness are turned off (`shuffle`, `random`) so that positions and the order of the cases are deterministic. The frame counts only need to cover the `Mover` end times and `delayNext`. I keep the asserts on colours, materials and positions rather than on internal state wherever the components expose them.